The connect routine in the MQTT client has a wait loop and an exception handler whose local variable names are hard to read: two terse tick variables and an oddly named exception variable. Give them descriptive, conventional names so the timeout logic and the cleanup path read clearly in review. Behaviour, timing, logging and the exception flow must stay exactly as they are.

The wait loop stores Environment.TickCount in t1, sleeps 200 ms, and then polls IsConnect on the channel's endpoint. On each pass it computes t2 as the current TickCount minus t1, breaks once t2 exceeds 5000, optionally logs the endpoint and t2 in milliseconds when LogEnable is set, and sleeps 500 ms. The comment above already explains the polling and the wraparound-safe subtraction, but the names t1 and t2 don't say that one is a start mark and the other an elapsed duration. I'll rename them to startTicks and elapsed. That matches what the comment describes and makes the 5000 comparison read as a timeout check. The subtraction stays in int arithmetic, so its behaviour across wraparound is unchanged.

The catch block names its exception sex, which is unclear and distracting. I'll rename it to ex, the conventional name, and keep the handler body as it is: closing the channel, detaching the Entity_OnWGM_WifiModuleDataReceived handler, and rethrowing. This is a rename only, with no new helpers or restructuring, so the risk stays minimal. All three names are local to this method, so nothing else needs to change. No new test is needed beyond the existing connect tests still passing. The log text format string is unchanged, so the log output is identical.